Test code raises a key release on a control by calling the protected OnKeyUp through reflection, and this reflection call is written out separately in more than one place. Simulating a released key should be one shared, readable step that tests call, alongside the existing click and typing helpers.

In the Gui module, the dialog answer function raises KeyUp on Abfrage.TextBox1 by looking up Control's non-public OnKeyUp and invoking it with a new KeyEventArgs. DatenbearbeitungTests does the same thing: its Suchen routine caches a MethodInfo, invokes it for each character, and then sends Enter, and it imports System.Reflection just for that. Both places duplicate the same reflection detail. The module already wraps OnClick the same way, so the natural step is to add a sibling Sub that takes the control and the Keys value and wraps OnKeyUp.

Suchen loses its cached MethodInfo. That means one reflection lookup per keystroke instead of one per call, which should not matter for short test strings. What the tests pin down stays the same: each key release still reaches the KeyUp handler with the same key code, including the final Enter from vbCr. The Imports for System.Reflection in the test file can go, but the Gui module still needs it.